Every protocol class repeats the same boilerplate. It builds an XmlDocument, writes the "_input" header, and then checks for a "_output" success before raising the game event. The copies have already drifted in small ways. I want each command reduced to one-line build and handle calls, so that new commands are quick to add and harder to get wrong.

Right now the purchase check's MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "purchase_check_input" and two true flags. Its ProcessOutput calls Common.IsSuccess against "purchase_check_output" and fires PurchaseCheckOutput through Pj1._gameMgr.OnGameEvent. Dozens of protocol classes do the same thing. Some also append a single element named after the command, with one attribute. Others pass a child element to a setter before raising the event, as pvp_info and expedition_info do. I'll put these patterns into Common helpers. One builds the input from the bare command name and an optional attribute name and value. The other raises the event on success, with an optional child name and setter.

Passing the bare name means the helper has to append the "_input" suffix itself and keep the same true, true header flags. Everything else depends on getting that right. The output check still takes the full "_output" name, because some commands, team_info for example, don't follow a simple symmetric pattern for their events. I'm not folding the setter commands into a generic XML mapper. The callback keeps each setter where it is, and I only have to make sure it runs before the event fires, as it does today. Tests should check that the generated XML matches the old header and attribute layout, and that no event fires when IsSuccess is false.